When sending from the send window, an exception thrown while the mail is being prepared and sent (for example, from Outlook) escapes the background send instead of being reported. The user should see the error message, and the window should still close normally afterwards.

The background task drives the progress bar and calls back through Dispatcher.Invoke so that PrepareAndSendEmail(false) runs on the UI thread. That thread reads the controls and may show message boxes. Only a true result sets done; there is no handling for an exception. Anything thrown inside the Outlook interop or the preparation code therefore escapes from Invoke into the task. The task probably faults there, so the window does not finish its normal close path and the user gets no readable explanation.

I am catching the exception inside the invoked action and showing ex.Message in a MessageBox. This keeps the message box on the UI thread, like the rest of that action. I am not adding a catch around the whole task, because a catch there would run off the UI thread. When an exception is caught, done stays false, so the send ends while the window still closes. I want to confirm that the code after Invoke really closes the window in that case.

In the same file, the using for the Contacts namespace becomes a static import of Outlook.Contacts, because Contacts is now a class in the Outlook namespace, and a sibling window needs the same edit. A unit test does not easily cover this WPF dispatcher path, so the behaviour probably needs a manual check: force PrepareAndSendEmail to throw, then confirm that the message appears and the window closes.